The wrapper for fetching a business object's schema names its boolean flag as if it asks for extra detail on each field. The doc comment says it controls whether relationships are returned. Callers reading the signature get the wrong idea of what they are asking for. The parameter name should say what it controls.

Today BusinessObjectGetBusinessObjectSchemaV1 takes busObId, a flag called includeExtendedInfoForEachField, and verbose. It passes the flag straight through as the second argument of the underlying api call. The summary comment says it returns fields, plus relationships when asked. That suggests the second argument really toggles relationships, so the name is probably just misleading. I'm renaming the parameter to includeRelationships and keeping its position, its default of false, and its pass-through into Call unchanged. Positional callers keep working, so behaviour does not change. I'd rather rename it than add a separate relationships flag, because that would duplicate one underlying argument.

The real cost is callers that use the named-argument form. The database helper that loads sub-business-object schemas passes includeExtendedInfoForEachField: true with verbose: false, so it needs updating. I'll search the project for any other named uses. No behavioural test is needed; a compile and a check that the sub-object schema load still returns relationships covers it.